On the admin user rights page, the "Copy Right" radio button is never shown, so an administrator cannot copy rights from another user, and the copy-right drop-down does nothing useful. Neither radio button is selected when the page first loads. The copy option should be visible and usable, and the user option should be selected by default.

Right now rbcopyright is built with Visible set to false. Invisible controls are not rendered, so it can never be checked and its handler, rbcopyright_CheckedChanged, never fires. ddlcopyright still posts back on change, but its handler should only fill the grid while rbcopyright is checked, so that path is dead. rbUser and rbcopyright share the group "name", and neither starts checked, so the first render has no defined mode. I could switch visibility on at runtime from the code-behind, but the hiding comes only from the page declaration. The cleaner fix is to drop the Visible assignment there and mark rbUser as Checked, which gives a clear default mode. I'll also update the ddlcopyright comment to match.

Turning the copy path on brings Cancel into play across postbacks. CancelCheck is a plain field, so it resets on every request and Cancel never sees a flag set by an earlier Add or Edit. In the code-behind I'll move it into ViewState, like dsUserRights.

Tests should check four things. On first load, rbUser is checked and rbcopyright is rendered. Picking rbcopyright fires its handler. Changing ddlcopyright fills the grid only while rbcopyright is checked. Cancel clears the form after an Edit done on an earlier request.